The control panel misbehaves on reloads and with imperfect configuration. A settings file with a comment, a repeated setting name or no AppSetting section crashes startup. A MultiLanguage value pointing to a nested or relative folder is used instead of falling back to en-US. After a device reload, the selected page goes stale, jack popup title clicks fire more than once, and the jack menu keeps stale rows. A missing shared skin file is not reported. Profiles in subfolders other than "default" are never read. All of these should just work.

Startup reads the settings by looping over every child node of the first AppSetting element and calling Add on m_AppSettingProperty with the UIName and Value attributes. That fails three ways. If there is no AppSetting element, AppSetingRoot[0] gives null and reading its ChildNodes throws. A comment (or any non-element node) among the children has null Attributes, so GetNamedItem throws. A repeated UIName makes Add throw, and nothing catches it. I want an empty AppSetting list to return early and leave the defaults. Non-element nodes should be skipped, and the indexer assignment should be used so the last value of a repeated name wins. The ValueFromXml and XmlName locals are already read and just go unused, so I use them.

Language resolution builds LanguagePath from LanguageBasePath plus the configured language. It falls back to en-US only when that directory does not exist. A value like a nested path or one containing ".." can resolve to a real directory that is not a language folder directly under lang. Checking existence alone cannot catch that. Comparing the DirectoryInfo's Parent.FullName with the full path of the lang folder covers both nesting and relative segments, because FullName normalises them. A whitelist of culture names would be stricter but would also reject legitimate folders someone adds. The comment above the block should say "directly under lang" so it matches.

On reload, the loop over endpoints and m_APOEffects looks for a page matching the previously selected device and effect. It leaves PageInterface as the match, or the last page checked, and that page is made visible. GlobalClass.CurrentSelectedPage, however, still points at the old page object. So I assign PageInterface back to it after the loops. That way later code working from CurrentSelectedPage sees the page actually shown. I should still check whether PageInterface can be null at that point. If it can, the assignment would probably clear the selection, and the existing null check after it still guards the visibility step.

The jack menu rebuild clears the children of JackMenu, FrameContent and PJackPopupMenuContent, but not JackMenu's RowDefinitions. If rows are added per button, they pile up with each rebuild. Pages are reused across rebuilds, and each rebuild does `m_TitleBtn.Click +=` on JackPopupMenu_Click, so the handler fires once more after every reload. Removing the handler before adding it is the simplest way to keep exactly one subscription. It costs nothing when none is attached, and it avoids tracking state on the page.

Two smaller faults. The skin loader checks whether GetFiles("Res_Shared.xaml") is null, but GetFiles returns an empty array when nothing matches, never null. The missing file then gets past the return-2 path. Testing Length too restores the intended error code. In profile loading, the subfolder path has a stray space after the backslash, so GetFiles probably throws into the catch for every subfolder. The file path is also hardcoded to "\\default\\" rather than the subfolder being walked. Both should use Subfolder[i].Name, so files come from the folder they were listed from.

Tests should cover these cases. A settings file with a comment inside AppSetting, a duplicated UIName (last value kept), and no AppSetting at all should all start with sensible values. MultiLanguage set to an existing nested folder or a path through ".." should end up on en-US. Rebuilding the jack menu twice should leave one click per title button and no extra row definitions. After a reload, CurrentSelectedPage should equal the visible page. A missing Res_Shared.xaml should return 2. A profile placed in a non-default subfolder should be read.